The coin-reward handling in SpecialRewardMessage has noisy code. It carries redundant casts to GameObject on values that are already GameObject or plain null. GetGobjInChildren uses a vague local named "item". These make the reward popup logic harder to read and maintain. The wanted outcome is the same behaviour, expressed plainly, with no needless casts and with a local name that says what it holds.

When a reward package has a positive m_dRewardAmount, the coin branch sets m_CoinFlyBegin to the icon sprite's gameObject. That value already has type GameObject, so casting it with "as GameObject" does nothing but add noise. The else branch assigns "null as GameObject", which is just null, since the field's type already fixes the conversion. Because both casts are identity conversions, dropping them cannot change behaviour. m_bHaveCoin is still set to true in both branches, and GetGobjInChildren is still called on m_RewardItemNormal[0]'s gameObject.

In GetGobjInChildren, the local "item" builds a SortType that holds a sprite object and a label object and is then appended to m_SortGobjList. I'm renaming it to sortEntry so the name reflects that role. I'm not restructuring this method, for example with an object initializer, because that goes beyond readability. The GetComponentInChildren lookups and their possible null results stay exactly as they are. Nothing outside this file depends on a local variable name. There is no new behaviour to test. At most, a quick check should confirm that the popup still starts the coin fly from the icon and sorts the same children.